Four places in the report-building model work out how many extra data chunks a block needs beyond the first. Each one carries a special case for a row count exactly equal to the plot data limit. The nearby comment suggests that only that one count is handled specially. This leaves readers unsure whether counts of two or more times the limit are chunked correctly. The four sites should share one plain rule and state clearly that any whole multiple of the limit ends with a full chunk, with no change in results.

Today each site sets offset to 0 when numRows equals AddinConstants.PlotDataLimit. Otherwise it uses (numRows - 1) / PlotDataLimit. The block-building path, the one at the top of the hourly table path, and the contract-month path working from rowCount1 all follow this pattern. When numRows equals the limit, the general formula already gives (limit - 1) / limit, which is 0 in integer division. So the guard never changes the answer. It only implies that the limit is an edge case the formula cannot handle. The comment ("A row count exactly equal to the limit is treated as one chunk") reinforces that impression. It makes a reader wonder about 2×limit or 3×limit, which the guard does not cover. For those counts the formula is still right: 2×limit − 1 divided by the limit is 1, so there are two full chunks and no empty trailing one.

I plan to drop the conditional at all four sites and keep only (numRows - 1) / PlotDataLimit. I will also rewrite the comment to say that any whole multiple of the limit ends with a full chunk. Widening the guard to test numRows % PlotDataLimit == 0 would be worse. It would add a branch that the subtract-one already handles, and it would compute the wrong offset for multiples above one. One form at every site also keeps them from drifting apart.

I need to check the edge where numRows is 0. In C#, -1 / limit truncates to 0, the same result as before, so behaviour is unchanged there too. A test should pin the offset for 1, limit − 1, limit, limit + 1, 2×limit, 2×limit + 1 and 0. It should also confirm that the chunk sizes add up to numRows with no empty final chunk.